The AdMob event handlers for the interstitial, menu interstitial and rewarded video ads name their lambda parameters (obj, sender). This is misleading, because the first argument is actually the sender and the second is the event args. Anyone reading or extending these handlers could use the wrong one. The parameters should follow the usual .NET event naming so the code reads correctly. Behaviour must stay exactly the same.

In this service, each ad type attaches lambdas to OnAdFailedToLoad and OnAdClosed. The interstitial handlers call RequestInterstitialAd or InitialiseInterstitialAd. The menu interstitial handlers do the same through their Menu counterparts. The rewarded video handlers call RequestRewardBasedVideoAd. Every lambda declares its parameters as (obj, sender), but .NET event handlers receive the source object first and the event args second. So the parameter called "sender" actually holds the args, which is backwards. No handler body reads either parameter today, so the problem is only one of readability. It becomes a trap once someone wants to log the failure message from the args.

The fix is to rename both parameters to (sender, args) in all six lambdas. I'm keeping them as lambdas with named parameters rather than switching to discards or to named methods. That keeps the change purely cosmetic and leaves the explanatory comments, including the Japanese ones, untouched. It also matches the other renames going in alongside this one, where misleading local names are replaced without any change in logic.

There are no edge cases: the handler bodies, subscription order and reload behaviour are all unchanged. I should still check for any other handlers in this class that use the same swapped naming, and make them consistent too. A test adds little here. At most, compiling and a manual check that closing or failing an ad still triggers the re-request or re-initialise would confirm nothing shifted.